The knitting range popup's measuring-unit label, and the stepping info texts elsewhere, no longer find the shared translation manager: the short name Translation now probably resolves to something else inside the Lanvemex.Components.UI namespaces. These strings must still come from the shared translation manager, unchanged.

MeasuringUnit picks "NewMeasurementPopup_LabelCm" or "NewMeasurementPopup_LabelInch" depending on IsInputInCm. It reaches the manager through the partial name Translation.TranslationManager. C# resolves that first segment by walking outward from the current namespace, so any nearer namespace or type called Translation hides Lanvemex.Translation. That is probably what is happening, and the stepping info view models have the same problem with their height, width, end-width and gauge strings.

I could add a using alias or write global::Lanvemex.Translation. Spelling out Lanvemex.Translation is the smallest fix and reads the same in every file. It works as long as nothing closer is also named Lanvemex, which still needs a look. Nothing else changes: the keys, the IsInputInCm branch and the string.Format arguments stay as they are. Other callers that still use the short form need the same fix. A test should check that MeasuringUnit returns the cm text when IsInputInCm is true and the inch text otherwise.